The UI project's source files have built up many using directives for namespaces they no longer reference. This adds noise, hides real dependencies, and makes it harder to see which assemblies the UI layer actually needs. The goal is to strip these dead imports across the project without changing behaviour.

MTRLLineDefTableControl imports a long list of namespaces. The ones that look unused are AC_Corelation, AC_CorelationPublic, AC_Hardware, AC_Management, AC_MetrologyIO, AC_UIPublic, and the CorelationStates and MeasurementStates task-state namespaces. It probably still needs BrireZo, SolriFen.Globals, the Tables namespace, the PostProcessing and Calibration namespaces, Utilities and the static MTEnum import, so those stay. The same kind of clutter runs through the menu, dialog and options files. The unused imports most likely built up as code moved around. I am doing this as a cleanup sweep across many files at once rather than one file at a time, so each file gets the same treatment.

I will only remove using directives and will not touch any code. The risk is that a namespace I drop still supplies an extension method or a type that is resolved only by name. Because of that I will let the compiler confirm each removal rather than trust an IDE hint. The static MTEnum import is easy to misjudge, since its members appear unqualified, so it stays. The check is that the whole solution builds cleanly with no new warnings and the existing tests pass unchanged. Any project reference that ends up unused still needs a separate look.